The Owner/Admin privilege check is written out twice: once for the main form's admin menus and once for the repair and restore buttons. It should live in one place that both forms use, so the rule and its messages cannot drift apart.

Today MainForm has a private adminallowed that takes a privilege flag. FormRepairRestore has its own allowed() that repeats the same logic, hardwired to adminrestore. In both, Owner always passes. Anyone else is refused with the "Owner" message when the flag is 0. A nonzero flag lets only Admin through, and others get the "Owner or Admin" message. Both use Me.Text as the message box title. Because the logic is duplicated, any change to the rule has to be made twice.

I'll move the function into Module1 as a public adminallowed that takes the flag and also a title, since a module has no Me.Text. Both private copies go, and every caller passes its own flag and Me.Text: mnuItems and mnuNetwork, mnuhidedrive, btnrepair and btnrestore. I'm keeping the flag as a parameter rather than reading a global, because the callers do not all gate on the same flag. A test should pin these down for flag 0 and nonzero: Owner passes; Admin is refused at 0 and passes otherwise; any other name is refused with the right message under the caller's title.